When someone submits an error report with attached images, the report row is saved first. If processing any image then fails, the report stays in the database with no media, and any image files already written stay on disk. The result is half-created reports and orphaned files that nothing refers to. Creating a report with images should be all-or-nothing. If any image step fails, the report and any files written for it should be cleaned up, and the caller should still see the original error.

Today the create method inserts the error report through `_errorReportRepository.InsertAsync` so that media rows can reference its id. Then, if `model.Images` has entries, it walks them. It skips zero-length files and calls `_mediaService.ProcessImageAsync` for each one. From the returned `SystemPath` and `FileSize` it builds an `ErrorReportMedia` with a `DisplayOrder` that starts at 1 and only increments for stored images. At the end it batch-inserts the media rows. The existing comment says it plainly: if one image throws, the report row is not removed and files already processed stay on disk. The same happens if the final batch insert of media rows throws, because by then every image file has been written.

The root cause is that the report insert and the image processing are independent steps with no compensation between them. I want a failure anywhere in the image phase to undo what that phase and the report insert produced. I'll wrap the whole image block, including the batch media insert, in a try. I'll keep a list of every `SystemPath` as soon as `ProcessImageAsync` returns it, so the catch knows exactly which files this call created. In the catch I delete each recorded path that is non-empty and exists, remove the report via `_errorReportRepository.DeleteAsync`, and rethrow with a bare `throw` so the caller gets the original exception and stack.

I could instead process the images first and insert the report only after they all succeed. But `ErrorReportId` needs the report's id, so the entity order would have to change, and a failed media insert would still leave files behind. A database transaction alone wouldn't touch the files on disk either. Explicit compensation fits the current shape of the code with the least disturbance. I'll also update the comment inside the loop so it no longer says things are left behind.

There are some edge cases. If `ProcessImageAsync` throws partway through, the path for that image is never recorded. Any partial file it left is the media service's concern, and that probably deserves a separate look. The existence check guards against paths that were never actually written. Whether `SystemPath` is an absolute filesystem path that `System.IO.File` can resolve, or something relative to a media root, needs checking against `ProcessImageAsync`. If it is relative, the deletes would quietly do nothing. If a delete or `DeleteAsync` itself throws inside the catch, that exception replaces the original one. I'll accept that for now, but note it. Also, `DeleteAsync` has to succeed with no media rows attached, which holds in the failure paths because the batch insert is the last step.

Tests should cover three cases. First, have the media service throw on the second image and assert that the report is deleted, the first image's file is removed, and the exception propagates. Second, make the media repository's insert throw and assert that all processed files are gone along with the report. Third, confirm the happy path and the skipped empty-file ordering behave as before.